Invoicing documents that are not fully paid, archived or locked open read-only for users who have the write right whenever the archive-overwrite permission (ArchivUeberschreibenErlaubt) is off. Users should be able to edit such open documents based only on document status and their write right.

Right now the access mode is chosen from three conditions. The status flag must contain none of komplettbezahlt, Archiv or gesperrt. iRechte must include schreiben. App.Core.AccessRightsCheck.ArchivUeberschreibenErlaubt must be true. If all three hold, empty becomes AccessRight.aendern; otherwise it is AccessRight.lesen. The third check is out of place here. This branch already requires that the document is not archived, so a permission about overwriting the archive should not decide whether a non-archived document is editable. I drop that term and keep the status mask and the write right. I also shorten the comment so it matches the condition.

I keep the else branch to lesen as it is, so paid, archived and locked documents still open read-only. ArchivUeberschreibenErlaubt probably still matters wherever archived documents are overwritten, and those uses still need a look so I don't break them. A test should confirm that a user with schreiben gets aendern on an unflagged document when ArchivUeberschreibenErlaubt is false. It should also confirm that each of the three status flags still forces lesen.